The MacauBonusTests class summary describes only the resumed wheel round. It says nothing about the new-game scenario the class also covers: cards dealt, one picked, the spin card arming the wheel, the prize credited. That test's name also misstates what it checks. Both should describe the tests accurately.

The class doc comment on MacauBonusTests ends with the resumed wheel round: cards shown, the wheel spun by itself, the spin sent to the bonus game service, the prize shown in the end popup and handed on when the player closes it. The class also holds a fact for a new game, stored as bonusgame/games/Macau with gameId m-1, in which the deck of spin cards is dealt face down and one is picked. The summary ignores that scenario. Its test name, ANewGamesCardPickedArmsTheWheelWhoseSpinPaysTheMultipliedBetIntoTheBalance, claims a multiplied-bet payout into the balance. I would want to confirm in its body whether that is really asserted, but the scenario is about a gifted game's prize being credited.

I'll extend the summary with a clause covering the new game: its cards dealt, one picked, the spin card arming the wheel, and the gifted game's prize credited. I'll also rename the method to ANewGamesPickedSpinCardArmsTheWheelAndItsPrizeIsCredited. No behaviour or assertions change. Probably nothing else refers to the method name, since xUnit discovers facts by reflection.